The check for future dates in the lexnetconfig table calls the full cross-company date scan once per company inside the loop, even though that scan already covers every company. With many companies this repeats the same work over and over. It should scan only once while producing the same per-company result.

Right now the loop over the companies from ConexionBD.ObtenerListaEmpresasInt queries CONSULTA_COUNT_FECHAS_LEXNETCONFIG for each numempresa. Inside that loop it also calls comprobarfechas(). The existing comment says comprobarfechas scans all companies. So every iteration redoes the same full scan, and with N companies the check runs roughly N times. The result does not depend on numempresa. I'm assuming comprobarfechas has no side effects that rely on being called repeatedly, and that still needs a quick look.

My fix is to call it once before the loop, store the result in a local boolean, and test that inside the loop. The loop itself stays, because each company still adds its own fix that captures its numempresa. That is why I'm not hoisting the whole if-block out. The comment moves up with the call.

One edge case: comprobarfechas now runs even when the company list is empty, and before it would not have. If it throws, the exception now surfaces before the loop starts, still inside the same try.

A test should check two things. When future dates exist, every company still gets ADVERTENCIA and its own fix. And comprobarfechas is called exactly once.